Several controllers use names that do not match the types they hold. An IApiClientService dependency is stored as `_apiClientRequest`, a landing-page constructor parameter is called `staticFileProvider` but holds an IStaticFileResolver, and a local that holds the result of a "get all" lookup is named in PascalCase as if it were a type or a single item. These mismatches mislead anyone reading or extending the controllers. I want names that match the types and the values they hold. Behaviour must not change.

In LegacyRequestConfigController the IApiClientService is stored in `_apiClientRequest` and injected through a parameter of the same name. The only use is in MakeApiRequest, which calls `CallApiAsync(requestConfigId)`. The name suggests a request object, not a service. RequestConfigController has the same field and parameter, and ApiConnectorLandingPageController takes `staticFileProvider` while its field is already `_staticFileResolver`. I will rename all of these to follow their interface names: `_apiClientService` and `apiClientService`, and `staticFileResolver`. In the legacy controller, the local `RequestConfig` holds what `GetAllByIdAsync` returns, so it becomes `requestConfigs`. The PascalCase version also shadows the type name visually. I am only renaming, not restructuring. The null-coalescing throw and the `CreateSuccessJson` calls stay exactly as they are.

While in RequestConfigController, I noticed that `Guid requestConfigId;` is declared before the create/update branch. I will move the declaration into the create branch as `var` where the value is assigned. Before doing that I need to check that nothing after the if/else reads that variable, and that the update branch does not assign it. DI resolves constructor arguments by type, so renaming parameters does not affect registration. Named-argument construction in tests or elsewhere would break, though, so I still need to search for those. Existing controller tests should still pass unchanged. That is the check I want: the same responses for found and missing configs.